The game-flow test can reach GSIngame, but the objects that state talks to on entry aren't part of the harness build. Entering the in-game state therefore isn't really exercised. The harness should include them so entering the game actually starts the level, and the test can check this.

Program builds the list of types to include through AddIfInBuild. Today it picks up things like MusicController, EffectUpdater and the ObjectFactory, but nothing GSIngame depends on when it is entered: LevelManager, RoomManager, StatusManager, DialogSystem, OverwatchLoadingUI, CameraViewController, Configurations, GameControl and NetRunner. The test scene is going to create most of these as components and assert that LevelManager.IsLevelStarted matches whether GSIngame exists. That only works if those types come through. I'll register them by name in a loop next to the existing AddIfInBuild calls rather than giving each its own special handling. None of them needs the extra setup the factory gets, and AddIfInBuild already skips names that aren't in the build.

NetRunner goes in the list even though the test doesn't create it. GSIngame probably reaches for it, so that needs a look. The test should pin down the state sequence ending in GSIngame and that the level is started exactly when GSIngame is present.